The comments above the test methods across the test suite begin with bare numeric prefixes such as "16:", "17:" and "18:". They look like item numbers from a list that nothing in the code defines, so a reader can't tell what they refer to, and they drift out of date as tests are added or moved. Several tests share one number, which adds to the confusion. I want these comments to keep their plain descriptions of what each test checks and lose the unexplained numbering. The tests and their behaviour should stay exactly as they are.

Right now each test in MotionTests has a summary comment above its [Fact], and each summary starts with a number. MovingDoorOpensWithEnoughTriggersAndCloses is tagged 16. AutoMovingObjectTurnsAndMovesThroughPointsThenStops and AutoMovingObjectPingPongsAndCyclesInSelfSpace are both tagged 17. DraggedMirrorFollowsPointerAndRestsAboveFloor and DragPlacesOnlyWhereAllowed are both tagged 18. The same pattern runs through RecordTests (1 to 4), LevelFlowTests (5 to 9) and InputTests (19 to 21), so this looks like one suite-wide numbering, probably of behaviour items that were once kept somewhere outside the code. Inside the repository the numbers mean nothing and are only clutter.

I'm stripping the "N: " prefix and keeping the rest of each sentence word for word. I'm not turning the numbers into test names or traits. Leaving them in some other form would keep the same meaningless reference, and the method names plus the prose already say what each test covers. I'll leave the text after the prefix alone, including odd spellings like "abovePlaneDistanec" and "UnmetConditio". They probably echo real field or enum names, and renaming them is a separate matter that I'd want to check first.

The edge cases are multi-line comments. The ping-pong test's comment goes on to a second line ("under a turned parent the start rotation stays"), and the LevelFlowTests chapter test also has a continuation. Only the first line carries the prefix, so only that line changes. The same cleanup has to go through every test file in the suite so no numbered comment is left behind. There is no behaviour to pin down with a new test. The existing tests should compile and pass unchanged, and a search for comments starting with a number and colon should find nothing.